In the gold box window, the field holding the elapsed time of the button lockout is named isFTime. That reads like a flag and does not say what it measures. It should get a name that shows it is the lockout timer, so the unlock logic in OnUpdate reads clearly. Behaviour must not change.

When is3sBool is set, OnUpdate in GoldBoxWindow adds Time.deltaTime to a float called isFTime. Once it reaches 3f, it resets the float to 0f, clears is3sBool, and sets isOpen and isAllOpen back to true. The comment there says this timer is the only thing that unlocks the buttons. The "is" prefix sits beside real bools like isOpen and isAllOpen, so the float looks like another flag. I'm renaming it to lockTime, which describes the accumulated lock duration. It fits the same kind of naming cleanup I'm doing elsewhere, such as momo to mono and VARIABLE to button or toggle.

The field is private, so every use should be inside this class. I'll still search the file for any other reference to isFTime, outside OnUpdate, before renaming. The 3f threshold, the >= comparison and the reset order stay exactly as they are. This is a pure rename, so no new test is needed. Any existing check that the buttons come back after three seconds should still pass.